When an update download fails (for example, because the server is missing an update file), the user gets the "Update Download Failed" notification. After that, asking for updates again never offers the update. A failed download should leave the app able to propose the update again, so the user can retry.

Today the download's catch block only shows the "Update Download Failed" notification. UpdatesToDownload and UpdateStatus stay as they were mid-download. A later ProposeUpdate probably sees a non-idle status, or leftover queued items, and skips the question. That leaves the check stuck until restart. The fix is to clear UpdatesToDownload and set UpdateStatus back to Idle in that catch, before the notification is shown. The next check then starts from a clean state and rebuilds the list itself. This is simpler than retrying the download in place, and it lets the user decide again. I still need to confirm that ProposeUpdate actually gates on UpdateStatus being Idle. I should also check whether partial files in the Update folder need cleaning up.

The test publishes version 320 and deletes Grindstone2Update-Core.exe from the server's Update folder so the download fails. It auto-answers QuestionDialog and InfoDialog with OK, collects each QuestionDialog in a set, and proposes once. It waits for the failure notification, then proposes again and asserts that two distinct questions were asked.